The brokerage enrollment's financial information step cannot hand its answers to the trading financial information model. The screen sets the tax bracket under a name the model lacks, and has no place for the application ID or the retail cash flag. Saving the step's picks should work.

Today the model in Jalvitor.Udb.Models.Enrollment.Trading holds the tax bracket only as TaxBrackets, a string whose setter is marked NoInlining. The brokerage screen's code sets it as TaxBreacket, a name that is unclear but is what the screen uses. The model also has no property for the application being saved or for whether it is a retail cash account's. I add TaxBreacket as a pass-through to TaxBrackets rather than renaming anything, so both names read and write the same value and the existing setter stays in the path. I mark it JsonIgnore, as the Application model does for its own alias properties, so the bracket is not serialized twice under two keys.

ApplicationID, a Guid, and RetailCash, a bool, are plain properties. The application ID is probably also part of the request address, so it may appear in both places; that is harmless. The tax bracket can legitimately stay empty, because the step does not require it, so the alias has to pass null through unchanged. A test should check three things: a value set through TaxBreacket is read back from TaxBrackets, the serialized JSON holds only the TaxBrackets key, and the saved application's tax bracket matches the pick.